The routine that builds the 0x1E-separated message from the function code and its fields calls ToString on entries that are already text. It happens in every branch test on the code and again in the join loop. This clutters the branching and hides what is really compared. I want these comparisons and the join to read directly on the text values, with the same branches chosen and the same message produced for every function code.

Right now the method puts the result of getFunction into data[0]. It then picks a branch by comparing data[0].ToString() against "1", "3" to "5", "6" or "7", "8" or "9", "10" and "12". Each branch adds or blanks entries, and data[0] is set to "" in the 3/4/5 path. Finally it joins every non-empty entry with a 0x1E character between them, again through ToString. Every value that goes into the list is a string: the getFunction result, the two KeyCard fields from SdlCache.Interfaces, and the "" literals. So the conversions add nothing. I'll drop them and compare data[0] to the literals directly, and use data[x].Length and data[x] in the join loop.

Before I rely on this, I need to confirm that data is declared as a list of strings and not of objects. With object elements, == against a literal would become a reference comparison, and the branches could quietly stop matching. I also need getFunction to return string. Null entries behave as before: Length on a null throws just as ToString did, so nothing gets worse there. A test should pin down the output for each function code. It should check which fields are appended for code 1, the empty entries added for 6 to 10 and 12, and that the join never produces a leading, trailing or doubled separator. That last point holds whenever some entries are empty, including data[0] being blanked in the 3/4/5 path.